Path tracing over line and arc entities goes wrong in several ways. A rebuilt path keeps segments left over from the previous trace. Points on one side of a segment win the perpendicular-distance comparison even when they lie farther away. A new start picks up hit state from the last selection. At forks, the same branch can be chosen again. Each new trace should be clean and should pick the truly nearest segment and the right branches.

Today `Clear()` empties `nodes` and `pathObjectList` but leaves `pathEntityList` as it is, so a new trace appends to stale segments. The companion tracer has the same gap, and its comment says callers clear that list themselves. In the perpendicular search, `crosec` is a signed cross-section offset. It is passed straight to `ispointlessthanorequalto(crosec, pe)`, so a large negative offset compares as "nearer" than a small positive one. Wrapping it in `Math.Abs` makes the comparison about distance only, which matches `offs` in the sibling file. When a new start entity is found with `FindNearestLineArcEntity`, `hitids` still holds ids from the previous run, so `LoadRelatedObjects` may skip entities. I clear it just before that call. In the fork handling, once a candidate index `iod` is used, the node string `nodes[r]` should have that position replaced with "X" so later passes don't choose it again.

I want to check that `iod` is always a valid index into `str` at that point. The sibling guards this with `selectedIndex > -1`, and I should confirm the equivalent holds here. Tests should cover the following: retracing twice gives the same segment list; a point on the negative side resolves to the truly nearest segment; and a fork visits each branch once.